The SetUnits helper in the Orion SGM device code names its two text controls `tx` and `tx1`. These names don't say which control is the primary reading and which is the secondary, so every edit to the unit logic means tracing back to the lookups. Rename them so their roles are clear, without changing how units are set or cleared.

SetUnits looks up two TextControls from _DeviceWidget, one by primaryName and one by secondaryName, plus an EnumDataItem named gasPurity. It returns early if either control, gasPurity, the item, or its Value is null. If the item's value as a string is "1", both controls get the "gPermol" unit text from the device's ResourceProvider. Otherwise both get an empty unit. The problem is only readability. `tx` and `tx1` don't tie each variable to the parameter it came from, and the `1` suffix is easy to mix up with the "1" value being compared a few lines below. Naming them primaryControl and secondaryControl matches primaryName and secondaryName.

This is a pure local rename. Both variables are scoped to the method, so no callers or other members need to change. The null guard, the comparison to "1", and the two branches must stay exactly as they are, and the gasPurity null check keeps its place in the condition. Any existing test of unit switching should pass unchanged. The key check is that the primary control still gets the primary name's lookup, and the secondary control the secondary's.